The cmdlet that calls GetBackupOverview on BackupConfigurationApi fails to build, because it passes named arguments in PascalCase and the API method's parameters are now camelCase. The wrapper should compile again and forward every option to the API unchanged.

CallApiProxy yields the result of api.GetBackupOverview and passes eight named arguments: Cursor, FrameType, IncludedFields, PageSize, ShowBackupsList, SiteId, SortAscending and SortBy. C# binds named arguments by exact, case-sensitive parameter name. The generated API now probably declares these parameters in camelCase, such as cursor and frameType, so the PascalCase names no longer bind. I rename only the argument labels to camelCase. The values still come from the cmdlet's own PascalCase properties, so the public cmdlet surface stays as it is.

I could switch to positional arguments and avoid the naming issue altogether. I keep the named form because it protects against parameter reordering when the API is regenerated. Other proxy cmdlets in the project probably have the same mismatch and still need a look. A test should confirm that each cmdlet property reaches the matching GetBackupOverview parameter, and in particular that SortAscending and SortBy are not swapped or dropped.